Memory downloaded from Metriso and Profitest Prime meters cannot be exported to BelvoVan. Only the classic Profitest gets a parser, even though these newer devices store memory in the same structure. Users of those meters should get the same BelvoVan export as Profitest users.

Today the parser factory switches on Meter.MeterModel and sends only Profitest to ProfitestParser, with Profitest204 going to its own parser. Metriso and ProfitestPrime have no case there. A memory read from those meters probably falls through to whatever the default returns, so no export happens. The memory they produce seems to follow the Profitest layout: customer nodes, circuit nodes, and sequences such as Riso with a pass or fail status and a value. So the simplest fix is to add both models as fall-through cases next to Profitest. A separate parser class would just duplicate that logic. If either device later turns out to store different fields, a dedicated parser can be split out then.

The test should be a Theory run once per model. It builds a customer "Yard" with a circuit "C3" holding a Riso sequence ("PASS", "250"). It then calls TryParseDataFromDeviceWithMemory with TestingDeviceInfo set to that model. Finally it asserts that the Customers section contains Riso as "Passed" with "250", which checks both that the pass status is converted and that the value comes through.